The sheet dimensions on the label template now hold fractional values with more precision than before, and the code that draws the scaled template preview image no longer builds against them. The preview should keep scaling the sheet to the requested width and height as it does today.

The preview code reads `m_mtl.Width` and `m_mtl.Height` straight into `float` locals `ow` and `or`, and it divides by `m_mtl.Width` again to get the scale factor `arc`. That only works while those properties convert to `float` implicitly. With the sheet size probably moving to a wider floating type such as `double`, C# refuses the narrowing conversion, so all three spots fail to compile. I will add explicit `(float)` casts at these three reads. I could instead widen the locals to `double`, but they feed `float` maths, the `(int)` casts for the `Bitmap` size and probably the System.Drawing calls further down, so keeping `float` is the smaller change.

The precision lost in the cast does not matter at pixel scale. The fit logic stays the same: scale to `w`, and if `or > h`, fit to height. A zero sheet width would still divide by zero, which is not new. I still need to check whether other uses of these properties in the file need the same cast. A test should check the code's own example: a 96-unit-wide sheet scaled to width 160 gives `arc` ≈ 1.67 and a bitmap of `(int)ow + 4` by `(int)or + 4`.